The optional parameters of the storage container's Fill method have misleading names: muit sets the slot level display type and operate turns on sorting. Callers that pass them by name read as nonsense. They should have names that say what they control, and no caller's behaviour should change.

In UIItemStorage, Fill takes a CommonItemSlot.ShowLevelType called muit and a bool called operate. The method assigns muit to itemType and calls SortItemList only when operate is true. Both names are unclear. At call sites such as WarehouseMediator, which passes muit: strength and operate: false, a reader cannot tell that the bool means "sort the list". I am renaming them to type and isSort. That matches what the body does and keeps the defaults (strength, false). Adding an overload or a separate sort method is more than needed for a clarity fix.

Since C# named arguments bind to parameter names, every caller that writes muit: or operate: stops compiling after the rename. So WarehouseMediator and WarehousePanel both need to switch to type: and isSort:, and the rest of the project should be searched for other named uses. Positional callers are unaffected. The warehouse still shows strength levels and stays unsorted. A check should confirm that the project builds and the warehouse order is unchanged.